Across the game's controller scripts, locals are often declared with a throwaway initial value (null, default(...), Vector3.zero, string.Empty) and then assigned on the very next line, or declared outside a loop when only one iteration uses them. This noise makes the code harder to read and hides where values actually come from. I'd like these declarations tidied so each local is declared where it is first given its real value, with no change to gameplay behaviour.

In SlingshotController, HandleDrag and DrawParabolaPrediction declare slingshotVector, slingshotAngle, posX, posY and i with default(...) initializers, and SetBungeesTags declares bungees as null before immediately assigning FindGameObjectsWithTag("Bungee"). The prediction-mark setup keeps a parabolaSprite variable outside the for loop even though each iteration fetches a fresh tk2dSprite and uses it only inside that iteration. None of these placeholder values is ever read, so they only obscure the data flow.

My approach is to fold the declaration into the first real assignment, and move parabolaSprite inside the loop body. For the variables in HandleDrag and DrawParabolaPrediction I'm dropping the default initializers but leaving the declarations where they are; that relies on the C# compiler's definite-assignment check, so if any path reads one before it's assigned the build will fail rather than silently use zero, which is what I want. I still need to confirm every such path assigns first. The same pattern exists elsewhere, so I'm applying it in TargetController, CameraController, FakeTargetController, LastShotMarkController and GameDirector too, keeping the existing trailing comments on the merged lines. Along the way I can drop locals that are never used: in TargetController, snapMagneticPosition, and in GameDirector.LevelCompletedDebug, an int levelID that shadows the field and only parses it. Dropping that parse also removes a possible format exception in that debug path. CheckCoinsLeft can return the comparison directly.

Behaviour should be identical except for that debug method. The tests I'd want are simply that the project compiles and that slingshot drag, parabola prediction marks (their shrinking scale per index), camera panning/coasting and the end-of-level bungee counting behave as before.